The screen capture coroutine in ScreenCaptureManager builds the screenshot's full path under persistentDataPath twice, once to delete the stale file and again to poll for the new one. The path should be built once so the delete and the poll always refer to the same file.

Right now the coroutine waits for the delay, then deletes `Application.persistentDataPath + "/" + filename`. It calls `Application.CaptureScreenshot(filename)` and only afterwards builds `actualImagePath` from the same expression for the `File.Exists` polling loop. The two strings are concatenated separately. They match today, but the whole design depends on it: the delete exists so that the poll waits for the fresh image and not a leftover one. If someone later edits one expression and not the other, the loop could pick up an old file or never finish.

I'll declare `actualImagePath` before the delete and use it for both `File.Delete` and the wait loop. I'm not reaching for `Path.Combine`, because I want the path string itself to stay the same. Behaviour should not change. Deleting a file that doesn't exist is fine. CaptureScreenshot still gets the bare relative filename, and the existing comments still hold. A test should check that a stale file at that path is removed before capture and that the coroutine only finishes once the new file exists.